The title box in ResizeModelCtrl only works for a single instance. Whenever the bound title or the read-only flag changes, the update goes to the text box of the most recently created control, not the control whose property changed. With several instances, the older ones stop following their own title. Also, text the user types into an editable title never becomes the control's title value, so anything bound to it doesn't see the edit. Each control should track its own title and read-only state. Typed edits should become the title without the caret jumping while the user types.

Right now the constructor stores `this` in a static `currentInstance`. Both static callbacks, `OnPropertyChangedCallBack` and `OnReadOnlyPropertyChangedCallBack`, use that field and ignore the `d` they are given. The static field's comment already admits that only the newest instance's box follows. I will drop the static field and cast `d` to `ResizeModelCtrl` in each callback. Keeping the local name `currentInstance` keeps the bodies unchanged, and the focus, copy-text and caret logic then applies to the right control.

For write-back, `tbTitle_TextChanged` already checks `IsReadOnlyTitle` before setting `MainViewModel.MainInstance.SchemeEditState`. I will assign `LiveSchemeTitle = tbTitle.Text` inside that same branch. A read-only copy of a bound title then still doesn't count as an edit and isn't echoed back. The catch is that the title callback focuses the box, re-copies the text and moves the caret to the end. Triggered by each keystroke, that would throw the caret to the end while someone edits mid-text. So the callback should return early when the box already holds the new value, meaning the change came from the box. Equality is the simplest signal. It also covers the callback's own copy, since that copy raises TextChanged and writes the same value back. A null new value never equals the box text, so clearing still takes the normal path.

A test should build two controls and set a different title and read-only state on each. Each box must show its own title. Typing in the middle of an editable box must update the title property and leave the caret where it was. Setting a title while read-only must fill the box without setting `SchemeEditState`.